When a chart is hosted through the COM control wrapper, nothing it does on its own (finishing creation, pulling or pushing properties, being deleted) reaches the wrapper's handlers or the chart signal callback. Callers who hand over a control should get these notifications without wiring the events themselves.

Right now blpCompCtrl is a plain auto-property. Assigning a control only stores it. The class already has handlers named blpCompCtrl_ComponentCreated, blpCompCtrl_PropertiesPulled, blpCompCtrl_PropertiesPushed and blpCompCtrl_DeleteComponent, but as far as I can tell nothing attaches them to the control's events. So when the control acts by itself, the wrapper never hears about it. Callers set the control through an object initializer, so the setter is the one place every path goes through. I'll back the property with a field and subscribe the four events in the setter, rather than adding a separate init method that callers could forget to call.

Edge cases: assigning null would throw, and reassigning the property would leave the old control still subscribed. Both probably need a null check and an unsubscribe. Tests should check that Create succeeds, which relies on the created event reaching the wrapper. They should also check that an unsolicited push and a delete each fire chartSignalEvent with the ChartGuid.